The SE record checks (the SE_chkSetai… routines) record their per-check results in a long run of separate module-level flags named err_no_… with a number. They cover this routine's 243 to 250 and the error-handler flag 000, plus others in sibling routines. Because the flags sit loose at module scope, there is no single place to reset, inspect or pass along one record's SE check results. Readers also cannot easily tell which flags belong to the SE checks. I want these flags kept together in one shared place. Every check should still set exactly the same values under the same conditions.

Today SE_chkSetaiSeventh writes its outcome into bare names. err_no_243 is "0" when the first character of A_04 equals wkHokenGunNo and "1" otherwise. err_no_244 through err_no_250 follow the same pattern for their checks. The ErrorHandler label sets err_no_000 to "1". Each check also fills kj_errmsg_item_info_se and kj_errmsg_info_se. Those structures are already grouped objects, so only the string flags float free at module level. Sibling routines do the same: SE_chkSetaiThird uses err_no_122, err_no_123 and the per-member array err_no_124, and SE_chkSetaiFourth uses err_no_196 through err_no_198.

The problem is organisation, not logic. Keeping the SE result flags together under datacheck_se_errors means they can be cleared, compared or handed on as one unit. It also makes every assignment say which family it belongs to. I am choosing to qualify each access through that holder rather than wrap the flags in setter helpers. The routines already write kj_errmsg_info_se.Err_Renamed(n).Err_Flg in the same qualified style, and a plain rename keeps every condition byte-for-byte as it is. Helpers would add a layer that changes nothing in behaviour.

Because the edit is mechanical, the risk is missing one reference. Then that code would still write a stale module-level flag, or fail to compile if the old declaration is gone. I have to change every write in this routine: both branches of 243, the early reset of 244 and both branches inside the range test, 245 through 250, and the handler's 000. The other SE routines need the same treatment, and every reader of these flags needs it too. Those are probably the code that builds the error report or the per-record output, and I still need to find them. The old module-level declarations must be removed, or kept only if something outside the SE path still needs them. That needs a look before I delete anything.

Several quirks must survive exactly. err_no_244 is set to "0" before the A_08 range test, so an A_08 outside "2" to "8" passes, and that test compares strings, not numbers. err_no_245 is "1" only when A_21 is numeric and exactly 8. err_no_246 can be set by two separate paths: a numeric A_22 of zero, or a blank A_22 when A_08 is not "1". A non-numeric A_22 that is not blank passes. err_no_247 fails only for a numeric A_23 of 330000 or less when A_08 is not "6", "7" or "8". In the third routine, the err_no_124 array is cleared up to UBound minus one before the member loop. That loop must now run over the array inside the holder, so a "1" from an earlier record does not carry over.

The error handler is worth its own note. It writes "1" into err_no_000 and into Err_Renamed(0), unlike the "2" that failing checks write. After this change that flag must land in the same holder as the rest, so anything that reads it after a failure still sees it.

A test should feed records that hit each boundary and confirm the holder's fields match what the bare flags used to hold. Useful cases are an A_04 whose first character matches and one that does not, A_21 of 8 against 7, A_22 of 0, blank and non-numeric, A_23 at 330000 with A_08 of "5" and "6", and the sum ratio reaching 30 for 248. For 249, use a difference of exactly 20000000. The flags should be "1" for failures and "0" otherwise. A second record processed after a failing one should show the flags reset, especially the err_no_124 entries.